Streak missions, the ones that require several wins in a row, are counted as completed far too early. If a player wins the first fight of a streak and then opens the missions screen, that mission already counts toward its category's "done" tally, as though the whole streak were finished. The tally then drifts from what the player has actually achieved. For example, a three-submission streak registers as done after one win. Only a finished streak should count as done. Ordinary one-shot missions should keep counting exactly as they do now.

In `achievmentsystem_base`, five loops walk `QuickFightList`, `TournamentList`, `ChallangeList`, `SpecialList` and `MultiplayerList`. For each mission object, the loop checks for a saved `MissionName.txt?tag=<object name>` value. If that value equals 1 or 999, it bumps the category counter (`QF`, `TO`, `CH`, `SP`, `MU`). For a one-shot mission, reading 1 as completed is fine. The trouble is with missions whose `MissionPrefab` has `In_A_Row` set. There the saved integer appears to be the running length of the streak, with 999 written once the streak is paid. After the first win of a streak the value is 1, so the counter takes it for a finished mission. The same check treats 2 as not done, so the tally can jump up after one win and then fall back after a second. That fits the symptom: the error only shows when the missions screen runs this count between streak wins.

The narrowest fix is to keep 999 as "done" for every mission and accept 1 only when the mission is not a streak. I read `In_A_Row` from the `MissionPrefab` on the same list entry. Other options would be more invasive: storing streak progress under a different key, or changing what the writer stores for a one-shot completion. Either would touch the mission-writing side and existing save files. This change reads the flag that already describes the mission and leaves saved data untouched. I apply the same condition in all five loops so the categories stay consistent, even though only a special streak is exercised right now.

One edge case: `GetComponent<MissionPrefab>()` is now evaluated for entries whose saved value is 1. If any list entry lacks that component, this would throw where it did not before. I need to check that every object in these lists carries `MissionPrefab`. Because of short-circuit evaluation, the component lookup only runs when the value is 1, and a 999 still counts regardless of the flag. A streak mission that somehow saved 1 as its completion marker would no longer count, so I should confirm that streak completion is always written as 999.

Related work sits in `WinBoard`. The per-fighter `WINS` and `LOOSES` counters currently re-save the loaded value instead of incrementing it. The mission routine also runs even on a loss, which could advance or pay missions for a lost fight. Both need fixing alongside this one, or the streak values feeding this counter cannot be trusted.

A test should drive three submission wins in a row and open the missions screen after each. `SpecialDone` should be 0 after the first and second wins and 1 after the third. `Special_Submission_Streak` should end at 999, and gold, boosts and ability points should be paid exactly once. Alongside that, a quick fight lost by KO should pay nothing and leave no mission saved, and repeated results should increment the fighter's win and loss counts.